The xUnit test names in the cloud, save and menu suites all start with a job number such as Job19_ or Job21_, and some file comments still say "Jobs 1-12" or "Jobs 23-35". Those numbers mean nothing to anyone reading test output or the code. In some places two tests share the same number. The tests should be named only for the behaviour they check, and the comments should describe the code without the job numbering. What the tests do must not change.

In this file every CloudTests fact carries a JobNN_ prefix. The prefixes are Job19_SyncAtStartUp…, Job20_PlatformConnects…, Job21_Achievements…, Job21_BillingUnpaid and Job22_UploadImagePulses…. The number repeats on two methods, so it does not even identify a test uniquely. The rest of each name already says what the test checks, so the prefix only adds noise in runner output and makes filters harder to type. I will remove the JobNN_ prefix and keep everything after the underscore exactly as it is. That way the names stay descriptive and nobody has to invent new wording.

Renumbering or grouping the tests would only replace one arbitrary scheme with another, so I'm dropping the numbering completely. The same cleanup has to happen in SaveTests (Job13 to Job18) and in MenuTests (Job01 onward). The header comments above MenuTests and PieceTests also need their "Jobs N-M:" lead-ins removed while the rest of each sentence stays. Some names contain a second underscore, such as OptionsApply…_BackWithChanges…. Only the leading job prefix should go, and the later underscore must stay.

The method bodies do not change, so behaviour stays the same. Because these are [Fact] methods, nothing calls them by name. Any CI filters or scripts that select tests by the old Job names still need a check, because they would silently match nothing after the rename. Once the rename is done, the whole suite should discover the same number of tests as before, and each should pass as it did.